Facebook Graph API responses sometimes reach the wrong callback. LogIn and Api share one stored handler, so when calls overlap, a response goes to whichever callback was stored last. Each Api call should deliver its result to its own callback without disturbing a pending login callback.

Right now Api writes its callback into facebookApiCompleteHandler, the same field LogIn uses, and then passes OnFacebookResponse to FB.API. That shared handler probably just invokes whatever is stored when the SDK replies. If a login is pending and a Graph call starts, or two Graph calls overlap, the earlier caller's callback is replaced. Its response then goes to the wrong place, and the caller whose callback was replaced never hears back.

I plan to stop touching the field in Api and hand FB.API a lambda that captures this call's callback and calls it with result.Error and result.Text. A null callback stays allowed and is skipped. I keep the shared handler for LogIn and rewrite its doc comment so it no longer says Api uses it. I still need to check that the lambda passes the same arguments OnFacebookResponse did. A test should issue two Api calls with distinct callbacks, then a LogIn followed by an Api, and confirm each response reaches its own callback.